The URC offset handling only works with Offset_Words and Offset_Bits as direct children of the URC root. The schema we now follow places these elements, together with MinorFrameNumber, inside a Location element. As a result, reading Offset throws on such documents, and setting an offset writes it in the wrong place. Reading should accept an offset either at the root or under Location. Setting an offset in bits or words should always write it under Location, creating Location if it is missing, so that the files we produce match the schema.

Right now the Offset getter works from the root navigator of the URC. It looks for "./Offset_Words" first and then "./Offset_Bits", and it throws XidMLProcessingException if neither is found. SetOffsetInBits and SetOffsetInWords follow the same shape. Each one first looks for its own element at the root and overwrites it if found. If not, it looks for the other form, and when it finds that and a root-level MinorFrameNumber exists, it removes the other form and puts its own element in. If neither form exists, it prepends a new element as the first child of the root. All of these paths are relative to the root. That is why a document that keeps its offset and MinorFrameNumber inside Location fails when read, and ends up with a stray root-level offset when written.

For reading, I want the getter to be lenient. I will change both queries to a union of the root path and the Location path, such as "./Offset_Words | ./Location/Offset_Words". The words-first, bits-second order stays as it is, and so does the throw when nothing matches. This way older documents keep loading and new ones load too. I'm choosing a union over two separate lookups in sequence because it keeps the getter's structure unchanged.

For writing, I want to be strict and target Location only. Every SelectSingleNode in the two setters moves under "./Location/", including the MinorFrameNumber lookup used to place the new element. When neither form exists, the new element is appended to Location instead of being prepended to the root. I'll get Location through GetOrAppendNode("Location"), so a URC without one gets it created. I expect that helper is already available to this class, but I need to check its exact behaviour: it must return the existing Location when there is one, and create it only otherwise. Appending instead of prepending is intended. Inside a freshly created Location the element would be the only child anyway. In an existing Location, appending puts it after MinorFrameNumber, which matches where the replace path already places it.

The doc comments on the getter and on SetOffsetInBits describe root-level placement, so they need rewriting to mention Location. The middle of each setter, where the node is overwritten or inserted after MinorFrameNumber, works on whatever nodes the lookups return, so it should follow along without changes. I still need to check what the branch does when the other form exists but Location has no MinorFrameNumber.

There is one asymmetry I need to be aware of. A legacy document with a root-level offset will read correctly, but the setters will not see that root-level element. They will create a new one under Location and leave the old one in place. Because the union query returns the first match in document order, a later read could still pick up the stale root element. Before relying on this, I should find out whether documents like that are ever passed through the setters.

Tests should cover these cases. Reading a URC with Offset_Words under Location, and another with Offset_Bits under Location, returns the right value. A root-level offset still reads. A URC with neither still throws. Calling SetOffsetInBits on a URC with no Location creates Location containing Offset_Bits, with nothing at the root. Calling SetOffsetInWords on a URC whose Location holds Offset_Bits and MinorFrameNumber replaces the bits element with Offset_Words after MinorFrameNumber. Setting the same form twice overwrites the value instead of adding a second element.